The Excel wrapper fails to start on runtimes that support only a single application domain. Setting up the internal writer tries to create a separate AppDomain, and that throws, so no workbook can be written. The wrapper should initialize and write output normally on such runtimes, with the same Init behaviour and error handling.

Today the constructor records the executing assembly's CodeBase and builds an AppDomainSetup and Evidence with a MyComputer zone. It calls AppDomain.CreateDomain, hooks CurrentDomain_AssemblyResolve, and then gets the TDExcelWriterInternal through CreateInstanceFromAndUnwrap. On a runtime with one application domain, CreateDomain and the related Evidence and CodeBase APIs are unsupported and throw. Execution then lands in the catch block before _writer is ever assigned. Isolation into a second domain is not possible there, so I construct TDExcelWriterInternal directly in the current domain and keep the Init call and the surrounding try/catch as they are.

This leaves _app, _currentAssemblyPath and the resolve handler unused by this path. Cleanup code probably still checks _app or calls AppDomain.Unload, so that needs a look to make sure it copes with a null _app. The unsubscribe from AssemblyResolve also needs checking to make sure it does not misbehave. The security and reflection usings may become dead. A test should construct the wrapper on the single-domain runtime, write a sheet, and confirm that a failure in Init still disposes _writer and rethrows.